Loop detection between models fails in two ways. When the loop element is reached more than once, the walk throws a duplicate-key error. The transfer-file check on a model's links can also return a wrong answer. Loop evaluation should finish and report correctly whether a model can loop back.

In the recursive walk, when m is the same object as loopElem, the code adds m to notLoopModels keyed by m.ID and returns -1. If the walk reaches the loop element again by another path, and the memo lookup does not short-circuit that path (for example when force is set), Add throws because the key already exists. I only want to record the model once and still return -1, so I'll check ContainsKey before adding. That is simpler than changing the memo logic or the force semantics, which other callers probably depend on.

Further down, the link loop assigns cant straight from the ContainsValue check on LoopBackTransferFiles. The comment says this overwrites the earlier transfer-file result. So a true value from before the loop can be replaced by false on the first nonzero link. Folding in the old value with cant || keeps a true result. The loop still breaks at the first link that makes cant true, and an earlier true now breaks at the first nonzero link. Tests should cover two things: reaching the loop element twice under force without an exception, and cant staying true when the earlier check set it and no link matches.